The game saves and reads high scores at a hard-coded path, D:\score.txt. That breaks on machines with no D: drive, or where D: is not writable. Scores should be kept next to the game itself, so saving and the score list work wherever the game is installed.

Right now the method that appends pl.Score opens the file with File.AppendText(@"D:\score.txt"). ReadLineScore opens a StreamReader on the same absolute path, using Encoding.Default, and reads at most score.Length lines into an int array. Both assume a D: drive exists and that the process may write to it. On many setups it doesn't or can't, so saving a score probably throws, or the score list can't load. The fix is to build the path from Application.StartupPath with Path.Combine, so the file sits beside the executable.

Another file keeps its own ScoreFile constant with the same D: path. It must move to the same location, or writer and reader will disagree about where scores live. Because the new value is computed at runtime, it can't be a const there. It becomes a static readonly field instead.

I'm keeping the plain file name "score.txt" and the existing encoding behavior, so the file format doesn't change. One edge case: ReadLineScore now opens a file that may not exist yet in the game folder on first run. How that case is handled still needs a look. A test should pin down that a saved score can be read back from the startup directory.